In the admissions components, several load routines fetch reference data into a throwaway local variable and then copy it straight into a field. This adds noise and makes the initialization code harder to scan. The fields should be assigned directly from the awaited calls, and behaviour should stay the same.

In the applicant component's initialization, the countries come from client.GetFromJsonAsync<ReferenceItemModel[]>("Countries") into a local countryList. That local is immediately assigned to _countryList. Grade scales follow the same pattern: _gradeScalesService.GetListAsync() goes into gradeScales and then into _gradeScales. Neither local is used anywhere else. Assigning the awaited result directly to the field keeps the same await order and the same values, including null when the request returns nothing. It drops two lines of ceremony. I am not going further, for example by running the two loads in parallel. That would change ordering relative to ReloadEntity and the advisor load, and it is out of scope for a tidy-up.

The exam configuration component has the same shape with res and _examTypeList, so I am inlining that too, keeping the load before the entity. Other components probably repeat the pattern and still need a look. No new test is needed. Existing behaviour, that the lists are populated before ReloadEntity runs, should stay unchanged.